The location page has three problems. For a data manager or data enterer who is not an admin, the page header gains another " for <organization>" every time the page posts back. Anyone who reaches the save handler can write a location, even below data manager level. A data manager can also save a location that belongs to a different organization, although editing is limited to its own. Finally, when no coordinates are found for a Zip code, the alert drops whatever message came before it. Saves should follow the same organization rules as editing, and the header and alert should read correctly.

In the data-binding code, when the user is a data manager or data enterer and not an admin, `headerCell.InnerText` gets " for " plus `so.OrganizationName` appended on every request. The header keeps its text in view state, so each postback adds another copy. Appending only when `!IsPostBack` keeps exactly one. I prefer that to resetting the text each time, because it leaves the markup's base text alone.

The save handler reads `Request.Form`, builds the schema and, for an `nvc["id"]` that contains a digit, goes straight to `CreateUpdateCommand`, with no privilege check. I will return early when `so.HighestPrivilege` is below `InputPrivilege.DataManager`. For an update by someone who is exactly a data manager, I will count `Location` rows with that id whose `dataEntryOrganizationId` or `resourceOwnerOrganizationId` matches `so.OrganizationId`. That is probably the same rule the edit path uses, and that still needs a look. If the count is zero, the handler calls `SwitchPanels()`, shows a red "You are not authorized to edit that association." message and returns. The connection may already be open at that point, so I open it only when needed and close it afterwards. Admins keep the unrestricted path, and inserts are not affected by the organization check.

In the geocoding branch, `message = "Also, …"` overwrites the earlier text, so I append to it instead. The same fix is needed in the admin page's copy of this code.

Tests should check that the header names the organization once after several postbacks. They should check that a data manager posting another organization's location id changes no row and sees the message. They should check that a user below data manager level saves nothing, and that the Zip alert keeps its earlier text.